There is no test for what a returning player sees after winning a level. Level 1 won with 3 stars should show those stars on its map button, the next level should be selected, and the play panel should be open. Without a test this flow can break unnoticed.

The startup tests already walk a returning player through launch using Fresh, Returning and Launch. None of them record a win and then check the map. I want one that sets a result on the UserManager singleton with SetLevelStarAndScore(1, 3, 900). Then it calls PlayGame on MainScene, runs 240 frames and checks the state after that. I am driving the flow through the engine instead of calling the map code directly, so the frames and scene wiring get exercised as they would in the game.

The test should pin down four things. OpenNewLevel ends up false. The level 1 map button shows 3 stars through the existing Stars and MapButton helpers. DataManager.iSelectNowLv becomes 2. A PlayPanel clone exists under Canvas. I am assuming 240 frames is enough for any unlock animation to settle, but that probably needs checking. I am also unsure whether OpenNewLevel should still be true at that point, so I need to confirm that false is the intended settled value.